When a formation is renamed while its depth is being edited, the formation's graph label is not moved to the new depth. It still shows the old name. The label should be found, moved to the new depth, and given the new titleized name, so the graph stays in step with the formation.

Right now, when the name differs, `form.Name` is overwritten with `Text.Titleize(sFrmName)`. Only after that does the code look up the graph label, by `gl.LabelText == form.Name` together with `oldDsd` and the current lateral. The stored label still carries the name it had before the edit, so after a rename that lookup matches the new name and probably finds nothing. The label is then left at the old depth with the old text. The comment above the rename even says the lookup matches on the new name, and that is the mistaken assumption.

I'll capture `form.Name` into a local before the rename and match the label on that value. When a label is found, I'll update its `LabelText` to `form.Name` along with `XValue`, so the rename carries through to the label. I'll also fix the comment. Doing the lookup before the rename would also work, but a captured old name keeps the existing order intact. If the name hasn't changed, the old and new names are equal, so nothing changes there. A test should rename a formation and change its depth, then assert that the label moves to `dVarFrmTSP0` and carries the titleized new name.